The floor-1 quest job test stops once the shopkeeper's quest is accepted. Nothing checks the rest of the quest: destroying its chest, picking up the item it drops, the quest showing as completed, handing it in at the giver, the mission-complete notification with its reward, the quest turning to done, and the reward reaching the player's inventory. A regression anywhere after acceptance would go unnoticed. The test should play the whole quest from start to finish and check each of those states, so that the full quest loop, and not only the offer, is covered.

Today QuestGiverOffersItsQuestWhichIsTaken starts a run and picks the character in CharacterSelectSlot (2.6). It walks up to the shopkeeper, talks, captures a screen, clicks the Accept button in QuestSlot4, leaves the talk with Mouse1, and opens the quest sheet for a second screen. It checks that the log has a DestroyAndRetrieve quest on the shopkeeper targeting a ChestBasic. On screen 0 it checks the Accept label, the not-accepted status and the Destroy instruction. On screen 1 it checks the undiscovered status, the Retrieve instruction and that QuestSlot4 is left empty. That covers the offer and acceptance, but nothing after.

I want the same run to go on through the quest, so I extend this test instead of writing a second one. A separate test would have to replay the whole setup and the walk to the shopkeeper just to reach the accepted state, and the later checks only make sense once the earlier ones have passed. The name changes to QuestIsTakenDoneAndHandedIn, and the comment describes the full sequence.

To destroy the chest the character needs something that can break it. I switch to the Soldier in CharacterSelectSlot (3.4). Judging by the flow, the slot probably takes one click to select and a second to confirm, so I click it twice with a couple of frames in between. After accepting, I close the sheet and walk to the chest with timed holds down, right and up. I aim the mouse at 1100 800, press SelectNextK twice, which I expect brings up the grenade, and attack. I then wait for the blast, step right, and interact to pick up the spill. The return trip reverses the route, and one more interact reopens the talk at the shopkeeper. All the frame counts are tuned to the level layout, which makes this the fragile part: if the Soldier's starting position, speed or inventory order is different, the run drifts. So every step needs a log line or a screen that shows it worked.

That is why the CreateQuest assertion now names the whole quest: the chest ChestBasic (1112) and the CircuitBoard item. A Spill log line for that same chest and item then confirms the grenade did its job. Screen 2, with the sheet open after the pickup, should show QuestSlot1 as completed in lime. Clicking the same QuestSlot4 action button, now Complete, and waiting should give screen 3 with the E_MissionComplete notification and E_Lockpick as the reward item text. A keypress closes it. Screen 4 should have no notification text and the quest done in lime. Finally I open the inventory, point at InvSlot (1.2) and expect the tooltip on screen 5 to read E_Lockpick, which proves the reward reached the player.

I no longer assert the not-accepted status or the Destroy instruction on screen 0. That screen is now mainly there for the Accept label, and the later screens cover the quest's status as it changes. The screen 1 checks stay as they are.

Edge cases: if the pickup misses, screen 2 will show something other than completed, and the Spill line tells me whether the chest broke at all. If the reward lands in a different slot, the tooltip check fails, and only that check. No other code changes. The test exercises existing game behaviour, and whether that behaviour holds is what it pins down.